The owner data-entry form and the export code behind it use control names that say nothing true about their contents. The place-name selection is called a blood-type combo, the owner address and house number fields are called "relative" boxes, and the owner code used to look up parcels is called an emergency phone box. Anyone reading the export or the parcel query has to trace each control back to a database column to know what it holds. The controls should be named after the land-record fields they hold. Behaviour and output must stay exactly the same.

Right now the export builds its sub-folder name, the unit line under the owner's name and the first signature title from bloodTypeComboBox. When that combo holds one of the special values, it takes the address from relativeTextBox. Otherwise it prefixes the address with relativeNameTextBox. The parcel query filters Ma_CSD on emergencyPhoneTextBox. The load code fills relativeTextBox from DIA_CHI and relativeNameTextBox from SoNha. So these names are only misleading labels, and the logic itself is fine. The fix is to rename the controls to placeNameComboBox, ownerAddressTextBox, houseNumberTextBox and ownerCodeTextBox. I could instead write comments that map each odd name to its column. The comments already half do that, and the confusion stays. Renaming at the source is the honest fix.

This is a mechanical rename, so every reference must move together or the build breaks. That covers this export, the parallel export that builds the same address and Ma_CSD filter, the record loader, the insert builder, and probably the form's designer file. The surrounding logic must stay exactly as it is. An empty combo still falls back to "CN". tendv is still trimmed while tendm is not. The house-number prefix still applies only when the trimmed text is non-blank. Single quotes in the owner code are still doubled. Escape still wraps removeAccent after the address is assembled. A few nearby comments still speak of the "relative" box and relative name, and they probably deserve a look so they match the new names.

A test should pin down that nothing changes in behaviour. For a sample owner with a place name, a blank and a non-blank house number, and an owner code containing an apostrophe, the generated folder path, unit line, signature title and Ma_CSD query text should be identical before and after the rename. The special "Xóm canh"-type branch should still yield just the owner address.